The SORT diagram code on the DIWA5H report page is hard to read. The three values taken from the runtime data are called `dblSic`, `dblSph` and `dblOveral`. The three availability flags are called `blnTempStatus`, `blnStopStatus` and `blnRunningStatus`, and none of those names matches the diagram it controls. Anyone checking the range logic has to trace each flag to its `CreatePictureTimeSORT` call to learn what it means.

The names should say what each value is (stops, stop time, speed) and which diagram each flag belongs to. The DIWA3 pages are being cleaned up the same way, so the reports should read alike. The generated diagrams must not change.

`CreateSORTDiagrams` reads three raw values from the first runtime data field, at rows 19, 22 and 26, and divides each by 10. For runtime data below version 7 it multiplies the first value by 0.8 and the third by 1.25. It then replaces the second value with its complement to 100. Three flags start as true. A value outside its range clears the flags of the two diagrams that plot it: the third value must be 0 to 50, the first 0 to 10, and the inverted second 0 to 50. Finally three images are drawn: SpeedStops, SpeedTime and TimeStops.

The trouble is naming, not behaviour. `dblSic`, `dblSph` and `dblOveral` are cryptic abbreviations. The flags are misleading: `blnTempStatus` suggests temperature but actually gates the SpeedStops diagram. `blnStopStatus` gates SpeedTime and `blnRunningStatus` gates TimeStops. I work that out by matching each flag to the call that consumes it. From there the value names follow. Row 26 feeds the speed axis of SpeedStops and SpeedTime, row 19 is the stop count, and row 22 ends up as the stop-time share after inversion. So I rename to `dblStops`, `dblStopTime` and `dblSpeed`, and to `blnSpeedStopsAvailable`, `blnSpeedTimeAvailable` and `blnTimeStopsAvailable`, each matching a `SORTDiagramTypes` member. This lines up with how the DIWA3 and DIWA3_E2 pages name their flags, so one reading covers all of them.

There is a naming wrinkle. `dblStopTime` briefly holds the raw row-22 figure before `100 - dblStopTime` turns it into the stop-time share. The DIWA3 page uses separate variables for the raw and inverted values. I could introduce a second local here, but I keep one variable reassigned in place, as the code already does. That keeps this a pure rename with the same statement order, and the name fits the value at the point where the checks and calls read it. I also leave every expression alone: the division by 10, the version-7 scaling, the inversion, the non-short-circuiting `|` in the range checks, and the argument order of each `CreatePictureTimeSORT` call. The existing comment warns that integer division may drop the fraction; that remains as it is and deserves its own look. Mixing a behaviour fix into a rename would make both harder to review.

The part that needs care is the flag mapping, because a crossed rename would silently tie a diagram to the wrong checks. The speed check clears SpeedStops and SpeedTime. The stops check clears SpeedStops and TimeStops. The stop-time check clears TimeStops and SpeedTime. Each call then receives the flag named after its own diagram type. Reading each check against the two diagrams that actually plot that value confirms the mapping.

The surrounding comments still say "sic", "sph" and "overall". They probably want updating to the new vocabulary, but they don't affect the build. Other pages get the same treatment in parallel: the DIWA3 SORT locals, the DIWA3_E2 flags, and the oil-level series on the DIWA5H page. I only need to keep this method consistent with them.

A test should pin down that output is identical before and after. It should feed a value just inside and just outside each bound (speed above 50 or below 0, stops above 10 or below 0, inverted stop time above 50 or below 0) and check that exactly the two expected diagrams fall back to the unavailable background. It should also run a version below 7, so the 0.8 and 1.25 scaling still applies to stops and speed respectively.